The xUnit test method names carry a "J" number prefix such as J8_ or J9_. These numbers tell a reader nothing about what a test covers and bind the names to an outside ordering. Test names should describe only the behaviour under test, so reports read cleanly.

In this class the two [Fact] methods are J8_SetupInterests_TogglesAllNone_NextSavesAndOpensStores and J9_StoresList_NearestFirst_TryAgainStates_Drawer. The same J-numbering runs across the other test classes too: StartTests, AccountTests, DrawerTests and the store-detail tests. The part after the prefix already describes the behaviour. So I drop the prefix and keep the rest of each name as it is. I don't rename more broadly, because the descriptive parts are good, and a test runner doesn't need numbers to order or find tests.

I keep the bodies, the helpers like Count, SignIn and OpenStores, and the static Driver import unchanged. The other classes get the same treatment. StartTests also has a duplicated `using static Synolin.Tests.Driver` line, which I drop. In AccountTests, J2_SignIn becomes plain SignIn. That probably sits next to a SignIn helper imported statically from Driver, and other tests call SignIn(server), so I need to check that it still compiles and resolves to the helper. Nothing new needs testing. The suite should build and run the same tests under the new names.